In the UCPersoanaPontaj user control, the group box that holds every label and box is referenced in code as GrbMasa. That name echoes its caption, "Masa de lucru", but says nothing about the pontaj role it plays. Several sibling editor controls are moving to group-box field names that state their role, and this one should follow.

The code should refer to this container by a name that matches the control's purpose. Layout, caption, font, padding, docking and z-order must not change. The runtime control name must stay "GrbMasa" so that lookups by name keep working.

Today InitializeComponent holds the container in a field called GrbMasa. It adds about forty labels and text boxes to it, docks it with Fill inside the 767x350 user control, and gives it a 9 pt bold font and a top padding of 42 so the first row starts below the caption. It sets the IsStatAvansComenzi, IsStatPersonalComenzi and IsStatPlataComenzi flags to false, takes it out of tab order, and captions it "Masa de lucru". At the end of the method it resumes layout with false and runs a single PerformLayout. Nothing about that behaviour is wrong. The problem is only the identifier, which names the caption and not what the box is for. The sibling editors are being renamed the same way: panel3 becomes grpIncadrare, and grpValues and pnlRessources become gboxValori.

I will rename the field to groupBoxPontaj everywhere it appears in this method. That covers the Controls.Add calls that fill the box, its property assignments, the Controls.Add that puts it under the user control, and the closing ResumeLayout/PerformLayout pair. The order of the Add calls stays exactly as it is, because that order sets the z-order and the comments in this file depend on it. The explanatory comments already speak of "the group box" rather than the field name, so they need no rewording.

I will deliberately keep the Name assignment as "GrbMasa". Renaming the field changes only the compile-time reference. Name is a runtime string, and code that finds the control through Controls.Find or an indexer by key would probably break silently if it changed. The compiler catches a missed field reference but would not catch a changed string. I still need to search the project for "GrbMasa" as a string literal before deciding that keeping it is merely a precaution and not a requirement.

A rename like this has to reach every use of the field, and the visible part of InitializeComponent is not all of them. The field declaration has to change. So does the matching SuspendLayout call near the top of the method, and the code-behind probably reads the box to toggle those IsStat… flags or to change its caption. I also need to check any resource file keyed on the member name, because the designer may serialize values under the field name. If any key there is GrbMasa-prefixed, it must move with the rename, or the localized values quietly stop applying. Partial classes of UCPersoanaPontaj elsewhere need a look too.

One edge case is the type of the field. It is not a plain GroupBox, since it exposes the IsStat… properties. The rename must not change the declared type, or those assignments stop compiling. I will also avoid touching the font, padding or size values. The comments tie the 42-pixel top padding to the children's y positions, and the 767x350 size to the user control's own design size.

A test should pin down that behaviour is unchanged. After construction, the user control should have exactly one direct child. That child should have Name "GrbMasa", Text "Masa de lucru", Dock Fill, the bold 9 pt font, top padding 42, TabStop false, and the same child count and child order as before. A lookup of "GrbMasa" by name should still return that same instance. A build that compiles the designer file together with its code-behind is the main guard against a leftover reference to the old field name.